There is no public way to disable employee details access, even though similar disable commands exist for other permissions. Callers need one command that always succeeds and records a single EmployeeDetailsAccessDisabled event at the environment's time. Separately, the event for enabling messaging sessions is filled from the command's access id instead of its SendSms value, so the recorded event is wrong.

This module already has the internal classes for an employee-details disable flow. aah<b, a> is the check-then-continue step. aaj<b, a> is the check reader, and aai<b> is the constant state step. What is missing is a public function that puts them together. I want disableEmployeeDetailsAccess<b, a>() to follow the sibling disable commands elsewhere in CommandModule, keeping the same generic order <b, a> and the same return type. It builds a CommandExecution whose reader is aah, given CommandExecutionBuilder.commandExecution and a check. The check is aaj wrapped around an MState from aai that always yields FSharpResult.NewOk(null). So the check never fails, and the continuation reads the time from the environment and produces the event list. I reuse the existing classes rather than writing a new pipeline, so this command works the same way as the others.

In the messaging-sessions enable path, the code builds MessagingSessionsAccessEnabledEvent from command.AccessId and item3, where item3 is probably the time. The event's first field should come from command.SendSms, so I pass that instead and leave the time as it is.

Tests should check two things. First, running the new command against an environment with a fixed time gives Ok with exactly one EmployeeDetailsAccessDisabled event stamped with that time. Second, the messaging event carries the command's SendSms value.